The MDF-e print data has no test coverage for two input shapes that customers can send. In the first, an air-modal document is printed with the "add RENAVAM to plate" option on, so it has no road section. In the second, an unloading municipality's document list contains an XML comment. In either case the DAMDFE data must still be built: the unloading municipality must appear, and so must the originating document keys when those are printed. We want a regression check so that neither case can throw or silently drop documents without notice.

The existing tests build an MDF-e 3.00 by running the fixture text through TransformToXmlEngineMDFe300. They then read single registers out of the generated print data with the Register helper, which matches an attribute name and returns its value. That fixture is road-modal and has clean document lists. So nothing pins down what XmlDataService.GetXmlDataMDFe does in two situations. One is when AddRenavamToPlate is set but there is no rodo element to take plates from. The other is when infMunDescarga holds a non-element node. I still need to look at how the service walks those sections. If it assumes a rodo is present whenever the RENAVAM option is on, or casts every child node of infMunDescarga to an element, either input would probably break the whole print and not just one field.

I would rather not write a second fixture text for an air-modal document. Instead I take the generated XML and change it in place. For the air case I set ide/modal to "2" and replace rodo with an aereo element that holds the usual nac, matr, nVoo, cAerEmb, cAerDes and dVoo children. For the other case I append an XComment inside the single infMunDescarga. A theory with two inline cases keeps the shared setup in one place. After either change I wrap the MDFe in an mdfeProc with a protMDFe of tpAmb 2 and cStat 100, so the service sees an authorised homologation document like a real one.

The parameters need care. AddRenavamToPlate and PrintOriginaryDoc are both true, so the plate path and the originating-document path both run. The test adds a default formulary and sets the service logger. It configures both RoadModal and WayAirModal on FormularyMDFe with a first-page file name and ten originating-document items. That way the test fails only on data building, whichever modal formulary the service picks, and never because a formulary is missing. The document key and file path are plain placeholders.

For assertions I check the two things a broken traversal would lose. The first is that INFDOC_INFMUNDESCARGA_XMUNDESCARGA.0 is still "RIO DE JANEIRO", which probably comes from the fixture's unloading municipality. The second is that DOCORIG_CHAVE.0 still carries the fixture's NF-e key, so the comment must not displace or hide the first original document. If either case currently fails, the service will need a fix alongside this test. The test alone is the regression guard.